If the cloud refuses a user-role change, for example because the affected principal is not linked to the device, ModifyUserRole throws instead of returning the reply. Callers should receive the error response, with its status and error message, so they can report why the change was refused.

Right now ModifyUserRole publishes the request on a topic that carries the RequestId. It then decides success by comparing modifyUserRoleResponse.Entity.Role with the role that was requested. An error reply carries no entity, so Entity is null and that comparison throws a NullReferenceException. The caller never sees the status or the error message the cloud sent. The smallest fix is to read the role through a null-conditional access, Entity?.Role. A null entity then yields null, which does not equal the requested role, and the code takes the same path as a mismatched role instead of crashing. I'd rather not add a separate status check here, because the comparison already is the success criterion and a missing entity simply counts as "not what was requested".

The success path stays as it is, verbose log included. I should still look at what the non-matching branch does, so it hands back the response and doesn't dereference Entity itself. A test should ask to make "nobody" an admin and assert that the result has IotMsgStatus.Error and the message "nobody is not linked to" followed by the device id.